Wizard pages set their page type and button-event mode with many near-synonymous values. Wizard, Interior, Intermediate, Default and Normal all mean an ordinary page. Next, Both, OnMove, Always and FireNextEvent all mean "raise the event." The aim is one consistent vocabulary across every wizard page, so that page behaviour is easy to read and to keep uniform.

This value-mapping page currently declares itself PageType.Wizard and calls SetButtonValues with RaiseButtonEvent.Next. Its sibling pages describe the same situation differently: the property-mapping page uses Interior, the Azure and groups pages use Intermediate, the connection page uses Default, and the composite page uses Normal. The event side has the same spread, with Next, Both, OnMove, Always and FireNextEvent, and None for the quiet case. I am collapsing these into PageType.Standard for ordinary pages and PageType.Final for the finish page. Events become RaiseButtonEvent.Raise or RaiseButtonEvent.DoNotRaise.

In this file the swap is one for one. The page becomes Standard, and the constructor's call keeps the same enabled flags (true, true, true, false) but passes Raise. I still need to confirm that the old enum members really behave identically before folding them together, because a value like Both or OnMove might be treated differently wherever the base class reads it. The enums themselves and every remaining reference have to change too. A test should check that Next still fires on each page, and that calls made with DoNotRaise, such as those while deploying, do not fire it.